When the add-leave-to-LWP setting is "1" and leave has been folded into the absence count, the LWP figure counts that leave twice and comes out too low. It should count each leave day once, so the LWP reflects real attendance.

With addLevToLWP set to "1", the LWP column is days minus the sum of absence, the adjusted day_present from dicParams, dayPaid, every leave type and compensatory leave. The leave terms always come from the raw objMonthlyAtten values, even when leave was zeroed earlier. The absence term, though, is the local day_absent, which in that zeroed case already includes the leave. Folded leave is therefore subtracted twice, and LWP is understated.

One option is to take the leave terms from the zeroed values instead. I prefer to switch the absence term to objMonthlyAtten.day_absent, the recorded absence. All terms except day_present then come from raw attendance, and each leave day is counted once. day_present stays as the adjusted value. It is probably worth checking whether the local day_absent equals objMonthlyAtten.day_absent when nothing is folded, since otherwise that case changes too. The comment needs to say the recorded absence is used. A test should cover a folded-leave month and show leave is subtracted only once. A second month without folding should give the same LWP as today.